Unregistering a callback from inside that callback while its event is being notified breaks the notification. The remaining handlers misfire or the index goes out of range. Callbacks that detach themselves, or register others, during a notify should just work, with every other handler still called once.

OnTigger walks actions from the end by index, calls Unsafe on actions[i], then reads actions[i].isOnce to decide whether to remove it. If the handler unregisters itself, the list shrinks under the loop. actions[i] then points past the end or at a different handler. The isOnce check and the Remove call sit outside Unsafe, so this is probably not caught there. Subsequent indices do not drift, because the loop counts down. I will iterate over a copy of actions taken before any handler runs, and remove once-handlers from the live list by reference. If that entry is already gone, the removal probably just does nothing.

Trade-offs of the snapshot: a handler added during the pass is not called until the next notify, and one removed by an earlier handler in the same pass still runs this time. I accept that because it is predictable.

The test should register `first` and a self-unregistering `leaving`, then notify twice. The expected calls are "leaving", "first", then only "first".